In the seed manager, the field that holds the glow effect component is called `js`. That name says nothing about what it holds, so the code is hard to follow. The field should be named for what it is. Behaviour must not change.

SeedMgr keeps a private field of type seedGlowFX named `js`. Start fills it by looking up the seedGlowFX component on seedOn[seedGlow]. The seed-showing method later calls StartShow on it after it moves that transform and activates it. The name `js` is unclear and hides that this is the glow effect. Nearby code has the same kind of vague names, such as `js` for a seedFXMove and `tmpSkyBg` for a spawned item. I'm cleaning those up as well, so this field should read the same way.

I'll rename it `glowFX`, after its type and what it does. The field is private, so the only references are the assignment in Start and the StartShow call. Both change together, and nothing outside the class needs a look. Renaming leaves the lookup, the seedGlow index of 5 and the activation order untouched. No new test is needed. A compile plus a check that the glow still plays when a seed is shown is enough.